The inbox page misbehaves in three ways. If both BlockedFromAddresses and BlockedSubjects are left blank in the config, every message is counted as ignored and the list comes out empty. It should show everything instead. The links it builds (New, each message, and the "<<" paging link) carry the password as it is typed, so a password with characters such as &, + or # breaks them. The mail client object is also shared by every request, so two people or two tabs loading at once can disturb each other. The inbox should list mail correctly in all these cases.

When the inbox lists messages, it skips any email whose FromAddress matches blockedAddresses and whose Subject matches blockedSubjects. An empty pattern passed to Regex.IsMatch matches every string, so with both settings blank every message is skipped and only the "(n ignored)" note remains. I'll require at least one of the two patterns to be non-empty before testing. I'm keeping the plain string comparison and the two IsMatch calls rather than reworking the filter, so that when only one pattern is set it still filters on that pattern alone. A test should set both keys to "" and check that a message the default patterns would block now appears and that the word "ignored" is absent.

The pw value goes straight into three hrefs through string.Format. Reserved characters in it change the query string, so message.aspx, compose.aspx and the next inbox page receive a different value, or a cut-off one. Wrapping each use in Server.UrlEncode fixes this. HtmlEncode would be the wrong tool here, because the value is a query parameter. The same problem probably exists wherever pw is passed on: in the reply and "Full message" links on the message page, and in the redirect after sending from compose. Those need the same encoding so a round trip keeps the value intact.

mailMan is a static field, so every request on the same application domain uses one instance. Under concurrent requests, one page can be working with a connection or state that another request set up. Making it an instance field gives each page request its own object. That costs a little per request and avoids adding locking. The message page declares it the same way and needs the same change.